Every context menu handler passes bare 0 and 1 to SetMenuItemStateVirtual to say whether an item is disabled or enabled. This user viewer does the same: OnOpen, OnNew, OnDelete and OnPasswortReset are switched by selection and by IsAdmin or IsSysAdmin. The bare numbers say nothing about their meaning and are easy to mix up. I want each of these calls, here and in the other menu handlers, to name the state it sets, with no change in behaviour.

Right now the popup logic in this viewer checks ctlSearchUser.Lv.SelectedItem. When nothing is selected, it sets OnOpen, OnDelete and OnPasswortReset to 0 and OnNew to 1 only for admins. When a row is selected, OnOpen is 1, OnNew and OnDelete depend on IsAdmin, and OnPasswortReset depends on IsSysAdmin. After that, cm.SetMenuItemState() applies the states. The numbers are plain ints, so a swapped ternary like "b ? 0 : 1" next to "x ? 1 : 0" is hard to spot in review. The other handlers have exactly that mix. I am replacing the literals with named constants, ControlState.Disabled and ControlState.Enabled. I am not making them an enum because the other viewers keep an `int state` local and pass it through. Int constants therefore leave the SetMenuItemStateVirtual signature and those locals alone, and nothing else has to change.

The real risk is mapping a value the wrong way. Disabled must be 0 and Enabled must be 1, and every ternary must keep its branch order, including the inverted ones such as "b ? Disabled : Enabled". This has to be applied in every handler that calls SetMenuItemStateVirtual, not just here, so the convention is the same everywhere. It is worth checking whether any caller passes a value other than 0 or 1, such as a hidden state, which would need its own constant. A test should pin down that, for an admin who is not a sysadmin and has a row selected, OnDelete is enabled and OnPasswortReset is disabled. It should also check that with no selection only OnNew can be enabled, and only for admins.